When confirming a cash fund movement such as a sangria (cash withdrawal), an empty or non-numeric payment method code or amount makes the OK button fail with an unhandled error. Instead, the user should get a clear warning and be able to correct the input.

Right now cmdOK_Click goes straight into the Tipo branches. In the Sangria branch, after the permission check, it calls int.Parse on txtCodigoMeioPagamento.Text and passes the result to daoFundoDeCaixa.InserirSangria. The amount field txtValorPago is probably converted the same way further down and in the other branches. If either box is blank or holds text, Parse throws and the form crashes. I want to check both fields once, at the top, before any permission check or DAO call runs.

I'll use int.TryParse and decimal.TryParse. If either fails, I show a warning MessageBox captioned "Fundo de Caixa" and return, so nothing is inserted. I'm leaving the existing Parse calls as they are. Once the guard passes they can't throw on those same strings, which keeps the change small. The parsed values go into codigoPgto and valorInformado but aren't used yet.

A test should confirm that an empty code and a non-numeric value each produce the warning and no insert. Valid input should still reach the permission check and the DAO. TryParse follows the current culture, the same way Parse does, so decimal separators behave as they did before.